When a user changes their name by clicking the account label in Collector, the new name only lasts for the current session. On the next start the form shows the old name again, in both the account label and the pseudo text box. The changed name should be kept and come back each time the program starts, so users don't have to re-enter it.

Right now, changing the name goes through the account label's click: an input box collects the new name, and then the handler 뀶 runs. That handler is empty, so nothing keeps the name. The startup code (Collector.10) already reads settings such as "Police", "Defaut_Ann" and "Defaut_MedFormat" from the program's registry key, Cle_Application. Storing the name there too fits that existing pattern better than adding a separate settings file. So 뀶 will write Label_Compte.Text to a "Pseudo" value, and startup will read it back. Only when that value exists will startup fill both Label_Compte and TextBox_Pseudo. If it doesn't exist, the defaults stay as they are. I still need to check whether TextBox_Pseudo is used anywhere else that expects its default.

The test should cover the full round trip. It opens the form, triggers OnClick on Label_Compte through reflection, and lets a timer fill the modal input box with "Marcel" and press OK. Then it closes the form, opens a fresh one, and checks that both the label and the text box show "Marcel". It runs inside Donnees.Messages after ConnecteIlYATroisJours, like the other startup tests, which probably keep the registry state separate for each test.